The validity checks on the analysis arguments use misspelled, unclear helper names: "Irridation" instead of "Irradiation", and "TempeKoeff", which hides that the check is about PowerTempKoeff. Rename them so they read correctly and match the properties they test. Keep `IsValid` behaving exactly as before.

Right now `IsValid` calls `HasIrridationValues`, which checks `IrrValues` for null or empty, and `HasTempeKoeff`, which checks that `PowerTempKoeff` is not zero. Both names are wrong. One is a misspelling, and the other is a truncated name that doesn't say which coefficient it means. I rename them to `HasIrradiationValues` and `HasPowerTempKoeff`, so they line up with `HasPowerValues` and the property they guard. I leave the bodies and the order of the `&&` chain alone, so evaluation and results stay the same.

Both helpers are private, so their callers are probably only within this class. The compiler will flag any caller I miss. I'm doing the same cleanup in the analysis code that uses these arguments. There I rename the misspelled local `irrdiationDatapoint` and drop the redundant alias `pqasday` in favour of `pqa`. No new tests are needed beyond the existing `IsValid` checks, which should still pass unchanged.